On the style tab of this settings form, the button labelled "套用預設值" (apply default values) still carries the designer's default name, button1. Elsewhere in the form, controls are named after their purpose, so button1 stands out and makes it hard to see what the button is for when wiring up or reading handlers. In the same spirit, the cell-validation code parses the entered parameter value into a variable called i, which reads like a loop counter. Both names should describe what they hold, and the form's behaviour must not change.

Right now the style tab page holds three controls: labelStyle, button1 and dataGridViewStyle. button1 is declared as a field, created in the designer initialisation, added to tabPageStyle.Controls, and given its location, Name "button1", size, tab index 10, the text "套用預設值", top-centre text alignment and visual-style back colour. Its neighbours are named after what they do (dataGridViewStyle, labelStyle, tabPageStyle), so button1 is the odd one out. The only hint of its purpose is its caption, which applies default values to the style grid.

I'm renaming it to buttonStyleDefaultValue. The "button" prefix and "Style" follow the pattern of the other controls on this tab, and "DefaultValue" matches the caption. The rename has to reach every place that mentions it: the field declaration, the construction in the initialisation code, the Controls.Add call on tabPageStyle, the designer comment header, and each property assignment, including the Name string. That string should change too so that the runtime Name matches the field. Location, size, tab index, text and alignment stay the same, so layout and tab order are unchanged. I still need to search the project for any other use of button1, such as a Click handler subscription or a Controls lookup by the name "button1", because a lookup by string would quietly break. Nothing here seems to subscribe to the button's events, but that still needs a look.

In the cell-validating handler for the "ColumnParameterValue" column, the entered text goes through int.TryParse into a local called i. The edit is rejected, and the message "請輸入正確的數值" is shown, if parsing fails, if the value is negative, or if a ValueClass exists for the row's key and the value falls outside MinValue..MaxValue inclusive. Renaming i to value makes that condition read as what it is. The logic stays exactly the same, with the same comparisons, the same order of checks and the same short-circuiting. I'm not fixing or reshaping the validation here. This is purely about names.

I considered a broader cleanup of the form while I'm here. I'm keeping it to these two names so the change is easy to review and clearly carries no behaviour change. The designer file will accept the new name as long as the field and every reference agree. If I miss one reference, it fails at compile time, apart from any string-based lookup, which is why I'm searching for "button1" explicitly.

For testing, the form should open with the style tab laid out as before, with the button at the same position and the same caption. Its Name property should now read buttonStyleDefaultValue. In the parameter grid, entering a non-number, a negative number or a value outside a key's configured range should still cancel the edit and show the message, and a valid in-range value should still be accepted.